The phone interface data-access code still gets its database helper from the old per-database lookup, InstanceHolder1363.GetDbHelper. Mobile queries for things like audit progress and bill lists should instead take their connection from the project's SQL database manager. That way every phone interface call resolves its database the same way as the rest of the data layer.

Today each query method in this file builds its parameters or SQL text, then passes InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetValue(model)) to DataAccess.FillTable or SingletonHolder022.ExecuteDataSet. The same pattern recurs in the sibling phone-interface classes, where the database name comes from SingletonHolder1074.GetValue, Marker063.GetDatabase, SingletonHolder1074.GetDatabase or StaticHolder038.GetDatabase. The goal is for all of them to get the helper from DBUtility.DBManager.SQLDBManger.getDbHelper. Keeping a second lookup path risks connections resolving differently across modules.

I keep the change narrow. I swap only the helper source and keep the database-name argument exactly as each call site has it, so the SQL text, parameters and table indexes are untouched. I use the fully qualified name so I don't need an extra using, and so the name doesn't collide with anything else in the namespace. I still need to confirm that getDbHelper accepts the same database-name argument and returns a helper type these executors accept. I also need to check whether any caller of InstanceHolder1363 remains. A test should run GetAuditProgress and the fill-table query against a named database and check that the same rows come back.